Two problems affect notification sending. Email sends never release the SMTP client or the message, so connections and attachments stay held until finalization. Web requests always write a body, even when HttpMethod is empty (the default GET) or is GET or HEAD. Those requests fail because such methods cannot carry a body. Both paths should release their resources and send web requests correctly.

The email path builds a MailMessage, adds the extra headers, and calls Send on a bare new SmtpClient(). Neither object is disposed, so the SMTP connection and any message resources are held until the garbage collector runs. I will wrap both in using blocks so they are released even if Send throws. The existing comment says failures propagate to the caller, and that stays true because using does not swallow exceptions. I am keeping the parameterless constructor so host and port still come from configuration.

The web path always opens the request stream and writes formatter(Body). With GET or HEAD, HttpWebRequest probably throws a protocol violation there. An empty HttpMethod leaves the default GET, so it is hit too. I will skip the body when request.Method is GET or HEAD. I could instead check whether Body is empty, but that would still fail for GET whenever a body is configured. Tests should confirm that GET, HEAD and empty-method requests send without writing a body, and that POST still writes the expanded body.